Saving a drawing to DXF breaks when a text shape has more than one line. Every text goes out as a single-line TEXT entity, and its line breaks get written straight into the file. That probably throws the DXF tag stream out of step, so the text comes back wrong and the shapes after it can be lost. Multi-line texts should round-trip through DXF and keep their text, position, basis, angle and height. The shapes that follow them must stay intact.

Right now the entity switch sends every `TextShape` to `WriteText`, which writes a TEXT entity. A TEXT value holds one line. DXF is a stream of code/value line pairs, so a `\n` or `\r` inside the group 1 value probably splits it and shifts every later pair. That explains why the shape after the text is at risk too. The fix is a guarded case ahead of the plain `TextShape` case. When the text contains `\n` or `\r`, it goes to a new `WriteMText`. Single-line texts still take the existing TEXT path.

Splitting the text into several TEXT entities would lose the idea of one shape. MTEXT is the DXF form for this. The comment I am writing also says DxfReader reads MTEXT back that way, though I should confirm that. In the MTEXT value, lines are joined by `\P` after normalising `\r\n` and a lone `\r`. Backslashes and braces must be escaped first, because MTEXT treats them as format codes. Slant and width scale have no plain group here, so they go inline as `\Q` and `\W`, formatted with the invariant culture. The angle is written as a direction vector in group 11.

Attachment point (71) is numbered from the top row. ShapeBasis probably runs from the bottom row, so I flip the row: (2 − b/3)·3 + b%3 + 1. The text colour lookup still skips the entity when it returns a negative value.

The test should save "AB\nCD" at TopLeft, angle 30, height 5, at (10,20), followed by a line. After reopening it should check the text, basis, angle, height and position. It should also check that the line is still there with its end point.